When the ortholog subtrack is visible, hovering over the right end of the gene columns wrongly brings up the "Orthologs" balloon instead of the gene tooltip. The ortholog hit test ignores the label column, so the boundary sits too far left. Balloons should match what is drawn under the cursor.

In the tooltip path, when IsOrthSubtrackVisible is true, any mouse X greater than ScreenRect.X + DEFAULT_TRACK_WIDTH + ORTH_SHADOWS_PANEL_OFFSET returns the "Orthologs" message balloon. The comment even says LabelWidth is deliberately left out. The ortholog panel probably sits to the right of both the label column and the gene columns, though. Leaving the label out moves the threshold left by LabelWidth, so the last LabelWidth pixels of the gene area count as ortholog space. That would explain the wrong balloon.

The fix is to add LabelWidth to the threshold and rewrite the comment so it no longer says the opposite. I want to keep the change to this one comparison rather than reshape the method. I still need to check that the ortholog panel's drawing code uses the same offset sum, so the hit test and the rendering agree. I should also check what happens when LabelWidth is zero or the label column is hidden. A test should put the mouse just inside the gene area near its right edge and expect the gene tooltip. A point just past LabelWidth + DEFAULT_TRACK_WIDTH + ORTH_SHADOWS_PANEL_OFFSET should give "Orthologs". Since the comparison is strict, a point exactly at the boundary should not.